Several test classes each carry their own copy of the code that walks up from the test output folder to find the repository, and of the code that reads the language dictionary keys. The copies locate the repository in different ways. Test helpers should be shared so every test finds the repository and language keys the same way.

This job test class has a private LanguageKeys. It walks up from AppContext.BaseDirectory until a "005_BrarorenSelnerenApp" directory exists. Then it collects the x:Key values from each ??.xaml file under src/Resources. A sibling test class uses a FindUp helper with the same directory-probing idea. Another class has its own RepositoryFolder, which instead looks for Braroren.Selneren.sln. That makes three ways of locating the same root.

I'm moving RepositoryFolder and LanguageKeys into the shared test base class as protected statics, anchored on the solution file. Anchoring on the .sln is one rule for every project folder, rather than probing a different folder name each time. The base class then needs the System.Text.RegularExpressions using. The private copy here has to go, or it would hide the inherited one. FindUp gets replaced in the other class, and the alarm-key test there becomes a single Assert.All over LanguageKeys(). The existing assertions remain the check: they must still find the resources and keys from the shared root.